In this step template, a highlight bar that appears on one step stays visible after switching to another step. The code that hides labels on the other steps misses it. All highlight bars on non-current steps should be hidden so only the active step shows its highlight.

Inside the loop over each step's children, when an item is a DuiLabel, the code skips it unless its Name is "DragableBorderLabel". Only labels with that name go on to be hidden when a step is not current. This template names its highlight bar BordenLbl, so that label never matches. A highlight shown on one step therefore stays visible on the others. The existing comment already describes that mismatch.

One option is to rename the template's label to "DragableBorderLabel". That would mean changing wherever BordenLbl is created and referenced, which probably reaches beyond this method. Widening the name check is smaller: labels named either "DragableBorderLabel" or "BordenLbl" reach the hiding path, and every other label still hits continue. I'll update the comment so it matches the new check. A test should switch steps and assert that BordenLbl is hidden on the inactive steps while unrelated labels keep their visibility.